The shared select helper, getSelectQueryDataTable, is being changed to take a complete filter clause, WHERE keyword included, instead of bare conditions. Three callers in this class still pass bare conditions: the business-unit lookup on the MAEMAS table, the active period number read from nom10001, and the period dates read from nom10003. Under the new contract these callers would produce invalid SQL and the integration would stop. Each of these queries needs to keep filtering exactly as it does today.

Each of the three methods builds its query from three StringBuilders: fields, table and where. The where builder starts with a bare condition. The MAEMAS query compares getLlavesMAS.UnidadNegocio to the unit. The nom10001 query checks TiempoEstatus=1. The nom10003 query checks IdTipoPeriodo. Later conditions start with "AND", and the three parts go to getSelectQueryDataTable. The helper is probably changing to take the where text verbatim, either to allow unfiltered queries or to keep clause assembly in one place. If so, the first condition now needs its own WHERE, or the table name runs straight into the condition.

I prefix WHERE only to the first condition of each builder. I leave the AND lines and the ValorSQL wrapping untouched. I choose this over having the helper add the keyword when the text is not empty, because an explicit clause is clearer. It also avoids guessing whether a caller already wrote WHERE. The line endings ("\r\n" in two queries, none in the nom10003 one) stay as they are. AppendLine already separates each condition, so the queries keep their whitespace.

Every other caller of getSelectQueryDataTable still needs a look, in this file and elsewhere. Any caller that passes bare conditions breaks the same way. A caller with an empty where must not end up with a lone WHERE. A test should capture the SQL built for each of these three queries. It should check that WHERE appears exactly once, before the first condition, that the AND conditions follow it, and that the filtered rows match what the queries return today.